The config form's code file pulls in several namespaces it does not use and declares a private enum nothing refers to. This clutter gets in the way of getting the config forms to build cleanly alongside the rest of the project. It should be trimmed to what the form actually needs, with no change in behaviour.

The file imports NnmMessaging.Presence, SollaTra.MelderiaNodes, SollaTra.Validation, NnmMessaging.Commands.Get and NnmMessaging.Commands.Set, NnmMessaging.Configuration and SollaTra.Config.NonTrivial. As far as I can tell nothing in this file uses any type from them. It also declares a private RecordStatus enum with Dirty and Clean that appears to have no users. I am bringing the designer-backed partials for the password and config forms into shape, so any import that fails to resolve or is dead becomes build noise or a compile break. I would rather cut these than add stub namespaces just to satisfy them. I keep SollaTra.Password, because the password form is probably still opened from here, and I keep the remaining messaging and drawing imports.

Before I drop each using and the enum, I need to search the file and its partials to confirm there are no references. Removing a using only changes name resolution, so behaviour should not change. The empty label16_Click handler stays, because the designer still wires label16. The check I care about is that the project compiles and the form still opens, including the password prompt.